The MainWindow partial class is full of redundant casts, such as casting `Window` to `Gtk.Window` before calling `GetFocus()`. They clutter the focus-handling code and hide what the types really are. Drop them without changing behaviour, so the code reads plainly.

In this part of MainWindow, the previous/next-view check and `FocusIsText` both call `GetFocus()` through `((Gtk.Window)Window)`. Elsewhere in the class the same call is written `((Window)Window)`. Since the cast compiles with either spelling, `Window` is probably already typed as a Gtk window, so the casts are leftovers. The same kind of leftover shows up in the other MainWindow parts: the `NativeObject` cast on the root handle, the `Widget` cast on `_centre`, and the `IEnumerable<int>` cast on `answer.Pages`. I'm taking them all out together so the partial class stays consistent.

Before removing each one, I need to check the declared type and make sure the bare call still binds to the same member. That matters most for `Window`: a `Window.GetFocus()` with a different meaning on some other type would quietly change behaviour. It also matters for overload resolution on `ToPage`, where a different overload could be picked. Nothing observable should change. The existing focus and clipboard behaviour is what a test should hold steady: previous/next-view passing through when the web view has focus, and text fields holding back document keys.